The credit trading screen breaks when its plugins load, because the "快速委托" and "快速成交" tabs are looked up under contract names that no part exports. The two tabs should resolve to the existing margin entrust and margin deal query panels, so the screen opens with both tabs working.

AddCreditPlugins asks IoC.Get<IPlugin> for "SwerveQuickOrderView" and "SwerveQuickDealView", casts each result to IQueryPlugin, sets its Title and adds it to Plugins. As far as I can find, nothing in the project exports those names, so the lookup probably throws and the whole screen fails to build. The other trade view models have the same problem, and I'm pointing them at real export names as well. Here the margin query panels registered as "QueryMarginEntrustViewModel" and "QueryMarginDealViewModel" appear to be the right fit for a credit account's order and deal lists. I'm keeping the cast to IQueryPlugin and the Chinese titles as they are.

I'm using string literals rather than adding new constants, because this method already passes literals and I want the edit kept small. I still need to confirm that both names are exported as IPlugin and that the parts are not shared singletons. If they are shared, setting Title here would rename the same instance on other screens. A test should resolve both names through IoC and check that each is an IQueryPlugin that keeps the assigned title.